The start and end markers of repetitive segments are reversed. In a song where a segment repeats across two battutas, the first battuta reports itself as the end of the segment and the second as its start. The first battuta of a repeated segment should be marked as the start and the last as the end. Anything that shows or follows repeat ranges depends on getting these the right way round.

In the analysis test, b[3] and b[4] are both SegmentChange battutas. Each holds exactly one RepetitiveSegments entry with SegmentIndex 0. The current assertion expects (0, false, true) for b[3] and (0, true, false) for b[4]. That puts isEnd on the earlier battuta and isStart on the later one. The test has been written to match the flipped output, so it hides the bug rather than catching it. The real fix is wherever the isStart and isEnd flags are assigned while building the repetitive segments. Probably the two flags are passed in the wrong order there, or the first and last battuta are mixed up. I still need to find that spot and correct it at the source. Swapping the meaning at each reader would spread the confusion further.

There is one edge case to check afterwards. A repeated segment that covers a single battuta should probably carry both flags on that one battuta, and the corrected code must not break that. The test should then pin b[3] as (0, true, false) and b[4] as (0, false, true). The single-entry requirement, the colours and the segment categories stay as they are.